In the galaxy map screen's row-building loop, a planet's display name sits in a local called `name2` because `name` is already the pattern variable for the icon. The label is unclear to readers. It should have a descriptive name, with behaviour unchanged.

The loop in GalaxyMapScreen goes over State.Planets. It fetches the icon through a property pattern that binds `name`, then stores PlanetName(planet) in `name2`. That string is passed to UiItemRowData when the row is pickable, and to UiGalaxyMarker for every planet. The suffix exists only to avoid clashing with the pattern variable, and it says nothing about what the value is. I could rename the pattern variable to something like `iconName` and call the label `name`. But `name` would still be vague next to an icon, so calling the label `planetName` reads best and touches fewer places.

This is a pure rename within the loop body. Before applying it I check that `planetName` does not clash with a field or another local in scope. The pickable filter, the count of 1, the marker positions from _markerAt and the later _rows.RemoveAll all stay as they are. No new test is needed. Existing behaviour for row labels and marker labels should stay identical.